The end-to-end tests reach the game's first level in several different ways. Most copy the same "main menu, tap to start, wait for the level" steps, with different timeouts and failure messages. The level-script tests skip the real flow entirely: they jump from the intro straight into Level_Hall1910 with a hand-made scene transition. That means they check a level state no player ever sees, where the new game's quest has not run.

Every test should enter the level the way a user does, through one shared step whose failure says which game status it got stuck in. Tests that depend on a particular set of characters must still hold once the new game's quest has placed its own.

Today the constructor of LevelScriptTests calls its own EnterLevel. That method runs one second of the intro, then publishes a SceneTransitionCommand that unloads IntroScene and loads Level_Hall1910 behind a black screen, with LevelSceneSettings naming IntroScene as the previous scene. It then waits up to 20 seconds for GameStatus.Normal. Restart calls Boot.Start(DataDir) and enters the same way again. Elsewhere, the same three steps appear over and over: PlayToMainMenu, TapToStart, then a RunUntil on Normal. They sit in the WorldLevel constructor, in a UI base class's EnterLevel, and inline in several facts. One class has an internal PlayToLevel that waits 30 seconds instead of 20 and puts the status in its message.

The real problem is that the level-script tests never go through the new game. They reach the level without the main menu and without whatever tapping to start sets up. Going by the collections test, that probably includes Quest_1, which places Erik while it runs. So these tests check commands against a level no user reaches. The copies also drift: the timeouts and messages differ, and only one copy reports which status it actually ended in.

I'll move the one good version into the shared test base as a protected static PlayToLevel. It will include the game status in the "level not started" message, so a stuck test says where it got stuck. LevelScriptTests' constructor and Restart will call it, and the private EnterLevel goes away. I could keep the direct scene transition because it is quicker, but that keeps testing a shortcut. Keeping a per-class copy just repeats the drift. For the timeout I'll use 20 seconds, which most copies already use. I still need to check that the conversation tests, which had 30, still reach Normal within it.

Going through the new game changes the level under AppearPlacesACharacterThatCanBeTurnedMovedAndDestroyed. That test sets Erik's status to 1 and Raoul's to 0, then has Appear place Erik at the entrance. Once Quest_1 has placed its own Erik, Character("Erik") may find that one, and the position and direction checks stop meaning anything. I'll switch the test to Daroga (status 1) and BurningHead (status 0), characters Quest_1 does not put in the new game's level, and add a comment saying why those two were picked. Restart also needs a look. A second boot on the same device goes through the main menu again, and tapping to start there may continue the saved game rather than start a new one. The PlayingTime tests rely on it reaching Normal either way.

Everything else follows from the move. The UI base class's EnterLevel is removed and its callers (the HUD, hint, ads, tutorial and arrow tests) switch to PlayToLevel. WorldLevel's constructor and the inline copies in the scene, level-selection, sequence-trigger and collections tests do the same. The old internal PlayToLevel in the conversation class has to go, so it does not hide the shared one with a different timeout. Any other copies in files I haven't opened yet need the same treatment.

The tests should then establish the following. Every fact in LevelScriptTests passes with the level reached through a new game. Appear puts Daroga under "Characters" at EntranceIso facing RightDown for direction 7, and leaves BurningHead out because its status is 0. "Player" still resolves to Christine. SetCharacterPosition moves Daroga onto the player and turns it RightUp. SetCharacterDirection 3 turns it LeftUp. DestroyCharacter removes it. The Restart-based PlayingTime tests should also still pass after a second boot.